Log severity names are spelled differently in every part of the code base. This device manager uses all-caps names, while other modules use prefixed or numbered variants for the same levels. That makes the logging calls hard to read and hard to search, and it blocks consolidating the logger on one shared severity enum. Every call in this device manager should use the single agreed set of level names, each keeping the severity it has today. Message text and command-sending behaviour must not change. The only difference after the work is which level name each call passes.

This device manager calls `_Logger.LogIt` in a few recurring situations. Before each command goes out over `_TcpConnection.SendCommand`, it writes a debug line with the command and its `Message`. When sending throws an `IOException`, it writes an error line and sets `ret` to `EErrorCode.CommandFailedToExecute`. It warns when a command is not implemented for file push, or when no value or object can be found for a location ID. It logs errors when a binary file cannot be opened, when a command cannot be translated (unless the code is `CommandNotSupported`), when a type is not a supported `EDataType`, and when filter handling gets the wrong object or command type. All of these calls use the levels `ELogLevels.DEBUG`, `ELogLevels.ERROR` and `ELogLevels.WARN`.

The underlying problem is that each module has its own vocabulary for the same severities. Elsewhere I can see `eDebug`, `llDebug8`, `llInfo`, `llFatal`, `LOG_ERROR` and `LOG_INFO`. The goal is one enum whose members read `Debug`, `Info`, `Warning`, `Error` and `Critical`. Once the old spellings are gone, every call site here has to move to the new ones or the project stops building. Part of the work is therefore not optional.

I could keep the old all-caps names as obsolete aliases that point at the new members, which would avoid touching these call sites. I don't want that. It keeps the inconsistency alive, invites new code to keep using the old spellings, and defeats the point of having a single searchable set. The call sites here are mechanical, so updating them directly is the cleaner route.

The one mapping that is not just a change of letter case is `WARN`. It has to become `Warning`, and it must not drift to `Info` or `Error`, because severity filtering depends on it. The same care applies in the other modules. There, `llFatal` is becoming `Critical` and `llDebug8` is becoming plain `Debug`. Whether the old numbered debug sub-levels carried meaning that a single `Debug` level loses still needs a look in the logger itself. For this file it does not matter, since it only ever used one debug level. Nothing else here should change. The interpolated messages, the `catch (IOException ex)` blocks, the `ret` assignments and the `Progress?.Invoke` call after a failed file open all stay as they are. The comment explaining why `CSetValueObjectCmd` needs no error message also stays.

Beyond this file, every other module that logs through the shared logger needs the same treatment. That includes the business-model connect path, the TIMP device handler and the dialer helpers. The rename only works if it is complete. I also still need to check any configuration or filtering code that parses level names from strings, because persisted settings written with the old names could stop matching.

For tests, the main guarantee is that the solution compiles with the old names removed. Beyond that, I'd like a test that forces `SendCommand` to throw an `IOException` through a fake connection. It should assert that `CommandFailedToExecute` is returned and that exactly one entry is logged at the error level with the "Sending command threw exception" prefix. A similar check on the file-push path should confirm that the missing-value case logs at the warning level, so the mapping from `WARN` is pinned down and cannot silently change severity.